The PlugInSDK Support code still writes fully qualified type names with a redundant global:: prefix, in places such as the cast to IPlugInView in the options-view builder. This clutters the code and makes it harder to read. Remove the needless qualifiers, keeping behavior exactly the same.

In the builder, the PlugInViewAdapter is constructed with instance cast via "as" to global::Elvizo.ESD.EnterpriseServer.PlugInSDK.Interfaces.IPlugInView. The global:: alias qualifier only matters when a nested namespace or type named Elvizo would shadow the root one. We are already inside Elvizo.ESD.EnterpriseServer.PlugInSDK.Support.Builders, so the plain fully qualified name should resolve to the same interface. I'll drop only the global:: prefix and keep the rest of the qualified path. Shortening to just IPlugInView would need a using directive and could clash with another type of that name, so I'll avoid it here.

The same cleanup goes into the Context files: SecurityServiceImpl's AclService field, the resource lookup in the operator loader, and a few related tidy-ups. Apart from merging webSvcConfig's declaration and assignment in GetSchema, all of these only change names. The check is that the project compiles with no ambiguity errors. A test that builds the options view and confirms the adapter still wraps the IPlugInView instance would cover the builder.